The frame scroller misbehaves when its frames are not all the same size and it scrolls right or down. The incoming frame is placed using the outgoing frame's size, so a gap or an overlap appears between the two. The switch to the next frame also happens at the wrong moment, which makes the image jump. Scrolling right or down should be as seamless as scrolling left or up, with each frame sitting edge to edge against the one before it.

At present `Update` adds `_scrollSpeed` to `_scrollOffset` and compares it with `_frameWidths[_currentFrame]` or `_frameHeights[_currentFrame]`, depending on the axis. In the draw code for Right, the current frame sits at `X + _scrollOffset` and the next one at `X + _scrollOffset - currentFrameWidth`. Down does the same vertically. For Left and Up that is correct, because the current frame is the one leaving and its size sets both the seam and when the switch happens. For Right and Down the next frame comes in from the left or top. Its right or bottom edge has to touch the current frame's left or top edge, so it belongs at the offset minus its own size. It has fully arrived once the offset reaches its own width or height, not the current frame's. With uneven frames the old code leaves a gap or an overlap and then jumps at the switch.

So I place `destinationRect2` using `nextFrameWidth` and `nextFrameHeight`. In `Update`, for Right and Down only, I choose the threshold frame as `(_currentFrame + 1) % _textures.Count`, and Left and Up keep using `_currentFrame`. I still need to check that the draw code's "next frame" uses that same modulo index, and that the wrap block handles a leftover offset correctly. With a single texture the index comes back to itself, so nothing changes. A test should scroll right and down through frames of different widths and heights. It should check that the two rectangles stay edge to edge, and that at the moment of the switch the new current frame is drawn where the incoming frame was.